Saving a DW waste document while the station is signed in to the BDO register should give each line its loading-card and transfer-card numbers, but the document code relies on numbering helpers, a server clock and a stored-layout lookup that this shared helper code does not provide. Card numbers should look like "ZAL/SER/1/03/2026" and "PRZ/SER/1/03/2026", counted month by month per card kind, series and branch, so that register cards are numbered consistently.

The DW document code, when the station's connection holds an API key, asks the shared helpers in Allemex.Dodatki for the next number of a register card and also expects a server clock and a way to find a report's stored layout. None of these exist in this class today, which ends after the geocoding helper. I add a nested Serwer with DataCzas (the current local time) and CheckTag, which maps a layout name to a .repx file under a Szablony folder beside the program. I also add a card-numbering method that builds its prefix from the card kind: BdoZal gives "ZAL", anything else "PRZ". It appends the series with its trailing slash trimmed and hands this to the existing GeneratorNumeru with monthly numbering.

The counter key is the card kind plus the branch id when there is a branch, so loading and transfer cards each start at 1 and branches do not share counters. The document's branch could be null, and then the key is the kind alone. I do not check uniqueness, as the method's name says. The Operacje, Firma and Unikalna arguments are accepted for the caller's signature but go unused. A null series or series text would throw, so the caller probably has to guarantee a series. A test should save a document dated 5 March 2026 with series "SER/" at a signed-in station and expect "ZAL/SER/1/03/2026" and "PRZ/SER/1/03/2026" on its first line, and no numbers while the station is not signed in.